In the sample-set handlers, the delete button and the production/make-ready toggle both store a boolean in a local called `enableFlag` and then pass it to `loadSampleSetMenu`. The name does not say what is being enabled, so a reader has to open `loadSampleSetMenu` to learn what the value controls. It also hides that the delete handler negates `canEditSampleSet()` while the production handler does not. Renaming the locals, and the dialog result in the delete handler, to names that state their meaning would help maintainers. Behaviour must not change.

Both handlers compute a boolean and hand it straight to `loadSampleSetMenu(m_job, ...)`. In `deleteSampleSetButton_Click` it is `!canEditSampleSet()`, and the comment above it says that after a delete no set in the menu is marked editable. In `productionButton_Click` it is `canEditSampleSetAtIndex(selectedSetIndex)`, computed before the last-set prompt and the IsMakeReady toggle. `enableFlag` says nothing about what the flag enables. Going by that comment, the parameter probably decides whether the last menu entry is editable, so I'll call the local `canEditLastItem` in both places. Using the same name makes the two call sites read alike. It also makes the negation in the delete path visible as a deliberate choice rather than an accident. I should confirm against `loadSampleSetMenu`'s parameter name and body that "last item" is accurate before committing to it.

While I'm in the delete handler, `dlg` is a vague name for the Yes/No result, so I'll rename it to `answer`. The declare-then-assign shape stays as it is. This keeps the edit to names only.

I'm not touching `loadSampleSetMenu`'s signature, adding a named argument, or changing any logic, including the negation. Each rename is local to one method, so no other code needs updating. Because the meaning of the flag is unchanged, existing tests or manual checks should still pass. Those checks are deleting a set and confirming the menu reloads with no editable set, and toggling production on the last set and confirming the same set is reselected. A build plus those two flows is enough to pin it down.